The document viewer user control does not build. Its partial pieces refer to many of its elements by name, such as the web viewer, the XPS viewer, the progress ring, the file commander lists and the opinion poll controls, but the class never declares those names. The control should compile again, and every named element should be reachable from code under its existing name, with the same type it has in the visual tree. The document viewer is shared by several views and cannot ship while it is broken. Callers must not need any renames.

The partial class DocumentViewerUC has a method that builds the control's visual tree and wires its events. The control's other partial pieces use the resulting elements directly by name: WebViewer and XpsDocumentViewer for showing files, SourceListBox and TargetListBox in the file commander, OpinionPollListBox and AnswersListBox for polls, and ProgressRing while work runs. No part of the class declares these members, so every such use fails to compile. The build-up code also needs somewhere to store each element it creates.

I plan to declare one internal field per named element in this part of the class, placed next to the code that builds the tree so that the list of names and their creation are read together. I choose internal fields because that is the form WPF uses for named elements. The rest of the code then works unchanged. I considered looking elements up with FindName at each point of use. That would spread string lookups and casts across every partial piece, and a misspelled name would only fail at run time. Properties would add nothing over plain fields here.

Several names are misspelled, for example AddNewFolderNAmeTextBox, CalendarrNoteSaveBorder, FielExplorerButton, GoToDesktopButon and RefreshFolderSourceButon. I keep them exactly as they are, because the other pieces use these spellings. Fixing them would mean touching every caller and is a separate job. The same applies to DocumentViewerUCName, a field of the control's own type that probably refers to the root element.

Some types need care. The namespace already contains a DocumentViewer segment, so a bare DocumentViewer would likely resolve to the namespace and not to the type. I therefore write System.Windows.Controls.DocumentViewer in full for XpsDocumentViewer. I also fully qualify Microsoft.Web.WebView2.Wpf.WebView2, the project's own LimitedInputHtmlUC for EditViewHtmlArea, and ProressRingUC for ProgressRing. This avoids ambiguity and means the file needs no extra using directives. Each field's type has to match what the tree-building code actually creates. For example, EditTextFileDockPanel and SaveTextFileDockPanel are Borders despite their names, DocumentCommentRichTextBox is a TextBox, and ShowViewTextContent is a RichTextBox.

Declaring the fields is only half of the work. The tree-building method has to assign every one of them. Any field it never sets stays null, and the first handler that touches it will throw. I still need to go through the build-up code and the other partial pieces. I want to confirm that each name used is declared here and assigned there, and that no piece still expects an element that is missing from this list. If a name is used but never created, that is a gap in the tree, and it has to be fixed there rather than hidden with a null check.

Compilation itself is the main check. Beyond that, a useful test creates the control on an STA thread, runs its construction, and asserts that the key fields are not null and have the expected types. The key fields are WebViewer, XpsDocumentViewer, ProgressRing, the source and target list boxes, and the opinion poll list. That test would catch a declared element the builder forgets to assign, which the compiler cannot catch.